The client test suite has grown tests that pin incidental behaviour rather than what the client is meant to do, and they make the suite harder to maintain. One data test only checks that odd keys in a cmd -48 batch don't stop the climate from being set. The suite should keep only tests that state a real behaviour clearly.

The data test I'm looking at first sets TileMap.currClimate to null. It then feeds cmd -48 with five key/value pairs: charms, events_json, nature_json, nature_reload and climate "dry". It asserts only that currClimate ends up "dry". What it really pins is that the handler's loop carries on past keys it has no use for. That is a property of how the loop is written, not a behaviour anyone relies on by name. I could narrow it to a lone climate pair, but that probably duplicates coverage the environment handling already has. I'll check that before deleting, so the climate key is still exercised somewhere.

The same pruning goes through the other test files. The i18n test drops its button-pull half. The start test drops the cmd -121 route check. The ad test drops its screen assertion. The draw test loses the downloaded-art case. The CDN test gains the -74 connect flow instead, and the sound test reads Sound's rain source directly. Deleting this test also stops it from leaving currClimate at "dry". I should confirm no other test quietly depended on that leftover state.